Several EKEConfigurationMgr methods take parameters by ref even though those parameters only carry results back to the caller. Examples are the full code number, the alarm lists, the main switch value, the visibility and ED rules, the image list and the zip firmware data. Callers, including the tests, must set these values up before each call, and the signatures misstate what the methods do. These result-only parameters should be declared as outputs, and every caller, the tests included, should be updated so the suite builds and keeps checking the same behaviour.

Today the test class builds its shared fixture in TestInitialize. It calls CreateNewConfiguration with the parameter collection passed by ref and then looks up "Par_main_switch" in that collection. It also keeps a long list of delegates, one per EKEConfigurationMgr member, that the Exception_EKE checks invoke. Many of those delegates pass mock fields by ref: GetFullCodeNumber, ReadRPCActiveAlarms, ReadRPCHistoryAlarms, ReadAKCCMainSwitchValue, GetEnumVisibilityRule, EnumVisibilityEval, the visibility argument of Convertsettingfile, GetERCActiveAlarms, GetDepedentBitParameterKeys, GetParameterEDRule, LoadImage and OpenEKE100ZipFile. In each case the method only writes the value and never reads what comes in.

The need comes from the library. These parameters are being changed to out, so the methods state that they produce the value rather than update it. A call site that still says ref will not compile against an out parameter. The tests have to switch to out at exactly the positions whose declarations change. The same applies in the other test files, such as GetDeviceFileModel's string argument and the other CreateNewConfiguration calls.

I keep ref wherever the method really reads the incoming value or may leave it alone. That covers AutoReadParameterCollection, ReadCDFFileinRPC, ReadBulkData, WriteBulkData, SetCBKObject, the ProductSpecificInfo argument of CreateNewConfiguration, and the two collection arguments of Convertsettingfile. Only the last argument of Convertsettingfile becomes out. A blanket switch from ref to out would be simpler to apply. It would also be wrong for those methods and would not compile against their declarations, so I match each call to the parameter's real direction. I also keep the mock fields as the storage targets. C# allows passing an instance field of a class by out, and the delegates are meant to leave their results in the shared mock for later calls, as the summary comment says.

There are a few edge cases. With out, the callee must assign the field on every path that returns normally. A failing or unsupported path may therefore now write a default, probably null or zero, into a mock field where it used to leave the old value. Any later step that relies on the earlier contents of EKE_MOCK_Rule, EKE_MOCK_Result, EKE_MOCK_Description or EKE_MOCK_RPCHistoryAlarms should be checked. If a member throws before assigning, the field probably keeps its previous value. Convertsettingfile still passes EKE_MOCK_mParameterCollection twice by ref, which is legal; only its visibility argument changes. In setup, CreateNewConfiguration must now always assign the collection. The existing comment about "Par_main_switch" still holds: if the key is missing, the parameter stays null and the next line throws.

Beyond this file, every production caller of the changed methods needs the same ref-to-out edit, for example DeviceMgr and anything else that calls into EKEConfigurationMgr. The mock fields no longer need to be initialized before these calls, though keeping the initial values does no harm. The one-letter wrappers in the partial class call these delegates by name, so they should not need to change as long as the delegate names stay the same.

The tests should pin down that the fixture still yields a configuration containing "Par_main_switch". They should also check that each unsupported-member delegate still raises the expected exception now that it is called with out arguments. The save-and-reopen round trip through DeviceMgr should still read back the changed Par_StartUpTime value. Beyond that, a clean build of the test project is itself the main check that every call site agrees with the new parameter directions.